When no client handler is set, an event whose postback action is not Off is left out of the client events the control renders. For example, a grid's filtering DataFiltering event with Ajax enabled is missing, so the client never posts back for it. Such events should be handed to the client even when they have no handler.

Today GetClientEvents walks the registered event names and yields a (name, handler, postback) tuple only when the handler string is non-empty. The postback action from PostBackAction(i) is attached only to events that have a handler. So an event configured to post back by default, like grid filtering's DataFiltering, which is On, disappears from data-client-events unless someone also sets a script handler. The cause is that the filter tests only the handler. The fix is to yield when the handler is non-empty or the postback action is not Off. I compute the postback action once and reuse it.

The doc comments on GetClientEvents and on the data-client-events rendering should say "has a handler or posts back". The test helper's summary wording should change too. A test should pin down that a fresh WebDataGrid's Filtering.ClientEvents yields exactly one entry: DataFiltering with an empty handler and On. The existing handler-based expectations should stay intact.